Larger WebSocket messages fail to go through the two-way channel when it runs on Mono. The encoder asks the shared buffer pool for a buffer as large as the whole parsed message, and Mono's pool refuses anything bigger than its configured per-buffer maximum. Messages up to 512 KiB should be handled reliably.

Today the WsPort constructor builds its BufferManager with a 1 MiB total pool and a 64 KiB per-buffer maximum, and passes it to WsParser. The encoder takes a buffer the size of the parser's full message from this same manager. Mono's BufferManager refuses requests above the maximum instead of handing out a fresh array. So any message over 64 KiB probably fails at the encoding step on Mono, even though other runtimes may tolerate it. I raise MaxBufferSize to 512 KiB and keep MaxBufferPoolSize at 1 MiB. That means at most two largest-size buffers stay pooled, which is an acceptable trade-off. I also rewrite the constructor comment so it explains why the maximum must cover the full message size.

I still need to check whether the parser or any other code uses MaxBufferSize as a frame or message limit, because raising it could change what is accepted. Messages above 512 KiB will still fail on Mono, and I should confirm that happens with a clear error. A test should send a message between 64 KiB and 512 KiB through the port and check that it decodes intact, plus one just over the limit to pin down how it fails.